The stand-type picker dialog that frmStand opens from its layout button is still called Form1. That default designer name hides what the form does and clashes with the naming of the other stand forms, such as frmStandInfo and frmStandVideo. Give it a descriptive name so the code reads clearly.

At present frmStand's btnLayout_Click builds a Form1 from AziendaStandLocal, shows it modally, and then calls setTipologiaStand to refresh from the type the dialog wrote into the stand. The class summary on frmStand also names Form1 next to frmStandInfo, frmStandDescrizioni and frmStandVideo. The only issue is the name. The dialog lets the user pick a stand type and stores its number in TipologiaStand, so I'm renaming it frmTipologiaStand to match the frm prefix and its purpose. I'm not wrapping it or adding an alias, because a clean rename leaves nothing stale behind.

The rename touches the class, the constructor, the Load handler and its wiring, the designer comment and the Name property. In frmStand, the constructor call and the summary comment have to change too. I still need to look for other references to Form1, and probably for a matching .resx resource file to rename along with the class. No behaviour should change, so a build that succeeds is the main check. A quick manual run should confirm that the layout button still opens the picker and that setTipologiaStand shows the chosen type.